The game's UI manager, along with several other managers, has tuning values written directly into the code. One example is the vertical pointer offset used when placing a building on mobile. The code also carries leftover casts on instantiated objects and event data, and a few local names that mislead. One is a variable called "current" upgrade level that actually holds the next level. Tuning values should live in the project's central shared defines so designers can find and adjust them in one place. The surrounding code should read clearly, and behaviour must stay exactly the same.

Right now GameUIManager builds its build-bar buttons, building previews, world arrows and UI bars with Instantiate and then casts each result with "as GameObject". Its EventTrigger callbacks pass the event data through an explicit (BaseEventData) cast before calling BuildButtonPointerDown, BuildButtonPointerClick and BuildButtonPointerExit. On mobile, the building preview that follows the pointer is shifted up by a literal 96 before the screen position is converted to a world position. Other managers follow the same pattern with their own bare numbers: SFX pitch values, fade durations, cache reset intervals, a touch zoom factor, the tooltip delay cutoff and an asteroid crystal scale.

The numbers are the real issue. A magic 96 in the UI update gives no hint of what it tunes, and it can't be found next to related settings. I'll move it into GlobalDefines as CONTROLS_MOBILE_BUILDING_Y_OFFSET, named after what it controls, and give the other files similar names. The fullscreen fade used both when leaving for the frontend and when a level starts becomes a single DISPLAY_FULLSCREEN_FADE_TIME, so the two can't drift apart. The constants must keep the same values and types. The Y offset has to stay a value that adds cleanly to a Vector2 component, so a float or int 96. Someone should confirm that whatever new constants are needed actually exist in GlobalDefines.

The casts I can simply drop. The prefab fields in the Instantiate calls here are presumably typed as GameObject, so the generic overload already returns GameObject and "as GameObject" does nothing. That holds only if the fields are GameObject, and I'll check each declaration before removing a cast. The EventTrigger callback data already arrives as BaseEventData, so that cast can go too.

Next come the misleading locals. In the selected-structure upgrade panel, currentUpgradeLevel is GetCurrentUpgradeLevel() + 1, and the comment above it even says it's the next level. I'll rename it nextUpgradeLevel and leave the arithmetic alone. In the outpost EMP block, "value" becomes cooldownCoef. In the arrow and bar factory methods, "obj" becomes arrow and bar, so each method states what it returns. One place pulls a UIBuildButton into a temporary only to call SetHightlight(false), and I'll collapse that into one call. The misspelled method name stays, since renaming it would reach other files. All of this is renaming only. The null checks, the parenting through m_SpawnedWorldUIParent, the local position, scale and rotation resets, the inactive return of the arrow, and the LogError for an unhandled bar type must stay exactly as they are.

I'm not building a config asset or an inspector-exposed settings object. The codebase already gathers shared values in GlobalDefines (ENEMY_FLY_HEIGHT is used there), so following that pattern keeps this a pure refactor with no serialized-data migration.

There's no new logic to test. The useful checks are regressions. Compile cleanly. On a mobile build, the building preview should still sit 96 pixels above the finger. Upgrade percentages should still be computed from the level above the current one. The EMP button should become interactable when the coefficient reaches 1.0, and its fill should track the coefficient. Build-bar pointer down, click and exit should still fire. If there's an edit-mode test harness, the cheapest guard is asserting that each new GlobalDefines value equals the literal it replaces.